Whenever a collision with a tank or a mine has several contact points, the submarine applies the effect and plays the sound once per point, so a single mine can take several hits' worth of health. Each pickup or hit should count exactly once per collision. Damage that arrives after the submarine has sunk should not replay or reschedule the defeat.

Right now `OnCollisionEnter` loops over `collision.contacts`. Only the Terrain branch breaks out of the loop, and it is also gated by `hitDamageEnabled` for 2 seconds. The tank and mine branches run again for every contact, so each one repeats its effect and its `PlayOneShot` call (Steam or Mine). A mine touching at four points is therefore handled four times. The simplest fix is to break after the tank and mine branches the same way Terrain already does. That way each collision is handled once per kind of hit, and I don't need to dedupe by collider or keep a per-frame set. I also update the doc comment, which still says tanks and mines are handled for every contact.

The second problem is in `decreaseHealth`. It subtracts damage unconditionally, so any hit that lands after health has gone below zero (death triggers only below zero, not at exactly 0) runs the defeat path again. I return early when `submarineAlive` is false. This probably relies on the death branch clearing that flag, which I still need to confirm. The existing mine test should collide with 4 contacts and still assert that the mine is destroyed and that health drops by only one mine's worth.